The web view wrapper passes the inner view's Loaded notification on to its own Loaded callback, but the inner view's Ready notification is never passed on. Anyone setting Ready on the wrapper is never called, so callers waiting for the view to become ready never hear about it.

Right now the constructor creates the inner view through the factory. It hooks Loaded with an inline lambda that reads this.Loaded when the event fires and calls it if it is non-null. Ready on the inner view has no subscriber at all, so the wrapper's Ready is probably never raised. I'll forward Ready the same way. Both forwards will be named handlers, WebBrowser_Loaded and WebBrowser_Ready, matching how ViewClosed is already wired to WebBrowser_ViewClosed. Named methods can be detached later, while the lambda cannot. Whether Dispose should unhook them still needs a look.

Each handler has to read the wrapper's callback when the event fires, not at construction. That keeps a callback assigned after the constructor working, and it has to treat a null callback as a no-op. A test should raise Ready and Loaded on a fake inner view after the wrapper is built. It should check that callbacks assigned later are called, and that nothing throws when they are unset.